The test for a failing screen save only covers half of what users depend on. Today it checks that saving a neighbourhood whose code already exists shows the database error and that the ERP keeps running. It says nothing about what happens to the rest of the unsaved work in the Ruas screen. A user who adds a good neighbourhood and then a clashing one, sees the error, fixes the code and presses Gravar again must end up with both rows saved. The good row must not be lost and must not be stored twice, and no second error may appear. The test should prove this through a real click on Gravar.

The test starts the ERP through Belvebex.Main and drives it step by step with roteiro. It opens the Ruas screen and adds one row, code 1 "JARDIM", to c1TDBGridBairro. It then clicks BtGravarBairro with xdotool at the button's screen centre. When a message shows up, it records whether the MDI child is still visible and closes the ERP. It asserts the step count, that the ERP carried on, and that the single message is the sist_bairro_pkey duplicate-key error. It never looks at the table afterwards. So it cannot tell whether the failed save kept, dropped or half-committed the other rows in the grid.

I want the grid to hold a good row ahead of the bad one. I add code 2 "JARDIM" first, then code 1 "VILA NOVA", which clashes with the existing 1 CENTRO. The first save attempt should still fail on the key. Once the message appears, I type 3 over the code of the current row, which is probably the VILA NOVA row because it was the last one added. Then I press Gravar again. One step later I close the ERP, so the final step number moves from 3 to 4. That extra step probably also gives the second click time to be handled before the close.

Pressing Gravar twice means the click code is needed in two places. I move it into a small shared helper, ClicaGravar. It finds the button through Belvebex.Default.ActiveMdiChild rather than the local principal, because the second call runs in a later step where only the global form is at hand.

The assertions have to catch both ways this can go wrong. I check sist_bairro with an ordered string_agg and expect exactly "1 CENTRO,2 JARDIM,3 VILA NOVA". If the good row were lost when the save failed, 2 JARDIM would be missing. If it were written during the failed attempt and still left pending, the second save would probably hit another duplicate key. Keeping Dialogos.Mensagens.Single() matching the pkey error guards against that: exactly one message may appear across both saves. The check that the ERP carried on stays as it is. Whether the screen's save handler already behaves this way, or needs work on how it batches and tracks pending rows, still needs a look in the Ruas screen code.